The page model's backing fields for DirtyControls, ContextFunctions and SetupControlActionsInit carry meaningless names (gha, ghb, ghc), and sibling classes have the same problem. That makes the property code hard to read and maintain. Each field should be named after the property it backs, and behaviour must stay exactly the same.

Right now the DirtyControls and ContextFunctions properties read and write fields called gha and ghb. SetupControlActionsInit uses ghc. Each setter compares the current value with the incoming one and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged. Nothing is wrong with the logic. The opaque names are the only issue. The field declarations and their initializers (a new List<string>, a new Dictionary, and a plain bool) live elsewhere in this partial class, so they have to be renamed in the same step or the build breaks.

I'm renaming to _dirtyControls, _contextFunctions and _setupControlActionsInit, which follows the underscore style that _isButtonsEnabled already uses. The Equals and == comparisons stay exactly as they are, so change notification keeps its current behaviour. The same rename applies to the TorretecControl backing fields in the form-builder controls and to the home page model's fields. Any other references to the old names still need a search. No new test is needed beyond a successful build, though a test that the setters raise PropertyChanged only on a real change would confirm nothing moved.